Special moves (the ones with no weapon window) currently play no cast effect. The visual cue that a special is being performed is missing. Specials should show the warrior's cast effect when they start and clear it when they end, so the effect never lingers.

In this move-driving code, a move entry's first value is the time at which the weapon is initiated. A negative value means there is no weapon. At time zero the code fires SetAction, then initiateWeapon and disableWeapon at their times. Once t reaches move[2] it fires disableAllWeapons and returns the actor to Idle or Falling. Specials therefore send no events beyond SetAction and the end cleanup, so nothing triggers the cast effect. Warriors now get a CharacterFX carrying Emit and an avatarController that provides DisableEffect, so what is missing is the events.

I reuse the existing move[0] < 0f test as the "special" marker rather than adding a new field to the table. At time zero I fire Emit. At the end, next to disableAllWeapons, I fire DisableEffect before switching animation. A test should check three things. Emit fires exactly once at start and only for moves with a negative weapon time. DisableEffect fires exactly at the end. Weapon moves never receive either event.